In the transaction screen, the account pickers (cboAccId and its delivery counterpart cboDAccId) show the wrong agent for each account. The agent details in the dropdown come from the account itself rather than from the agent assigned to that account. So an operator choosing a party sees the party's own name where the agent should be. Both pickers should show the agent recorded against the account in the account master.

Both account lookups build their SQL by hand. They select from CurrDb.AccMst aliased AM, then left join a second copy of AccMst aliased AgentMst. Today that join matches AgentMst.AccId to AM.AccId, so it is a self-join on the same row. Every column pulled from AgentMst is really the selected account's own data. Accounts with no agent still get a "match", and the agent shown is just the party itself. The alias and the other joins make the intent clear: the agent is meant to be looked up through the account's agent reference. AM already has foreign keys such as CityId, TransportId, CategoryId and StationId, which the other joins follow, and I expect an AgentId column to be used the same way.

The fix is to key the join on AM.AgentId in both places, cboAccId and cboDAccId. The two queries were probably copied from each other, so the mistake sits in both. It stays a left join, so accounts without an agent still come back, with null agent columns. I should check how those nulls are handled downstream: whether the select list wraps agent fields in isnull as it does for TransportId, and whether any code reads agent values from the picker. Other pickers in the project may carry the same self-join, and that still needs a look.

A test should take an account whose AgentId points to a different account and confirm that the picker shows that agent's details. It should also take an account with no agent and confirm it still appears, with the agent fields empty. Both checks should be run against both pickers.